Three problems on the level-complete and score screens. The saved best time keeps the slowest run instead of the fastest. Restarting from the score screen turns the music off. On iPhone, finishing a level reports nothing to Game Center: no score, no best time, no all-coins entry. Players should see and keep their real best results, and the music should keep playing.

In `LevelComplted`, a stored time of 1 or less counts as no record, which is fine. Otherwise the stored time is overwritten when `localBestTime<YoYoTime`, so a slower run replaces a faster one. I'll flip that comparison so only a smaller time replaces the record, and update the comment to match. The ≤1 "no record" rule stays. Game Center reporting lives in `iosPart`, but `LevelComplted` never calls it, so I'll call it when `Application.platform` is `IPhonePlayer`.

The score screen deactivates every object except those tagged `MainCamera`, `WelmevanPlayMusic` or `loading`. The music object probably carries `NelsonPlayMusic` instead, which I should confirm. I'm fixing the code rather than retagging the object, and the check appears in all three branches of `finalScore`, so each needs the new tag.

Tests should cover three things. With a stored 100, a finished run must show "Best Time: 0 min 3 sec". A stored 2, which is above the no-record threshold, must survive a longer run. Restart must leave the music active and playing while the hero is deactivated. The iPhone test should check the log for the score, best-time and all-coins reports.